Remove-ResourcePool does not handle each pool it is given on its own terms. It should ask for confirmation per pool by name under -WhatIf and -Confirm, and honour -RunAsync. If the server refuses one pool, it should report that as a non-terminating error and go on to remove the rest, instead of stopping the whole batch. It should still write nothing to the pipeline. This matters when scripts remove many pools at once. The same behaviour is wanted for the sibling move and remove cmdlets for datacenters, hosts, inventory items and snapshots.

Right now this cmdlet defines no DoWork of its own. As its summary says, the removal comes from BaseCmdlet. Its DoWrite is deliberately empty, so nothing reaches the pipeline. That means per-pool confirmation, the async flag and error handling all depend on generic base behaviour rather than on anything specific to resource pools. I want the cmdlet to own that loop. The sibling cmdlets for moving pools, removing datacenters, hosts, inventory items and snapshots are getting the same override, so the pattern stays uniform.

My DoWork passes moList through CommonUtil.NullToDefault, so a null list behaves like an empty one, and downcasts it with DowncastList to ResourcePoolInterop. For each pool it calls ShouldProcess with the pool's Name and the existing _opName. It then calls client.ComputeResourceService.RemoveResourcePool with ShouldRunAsync. Only non-null tasks are collected, since the service probably returns null for synchronous completion. Only VimException is caught and sent to _messageHelper.WriteNonTerminatingError, so each server-side failure stays local to its pool. Any other exception still propagates. The downcast assumes every item really is a resource pool. Validation upstream probably guarantees that, but it is worth a look.

Referring to BaseCmdlet and MoHelper from the names in scope is likely ambiguous here, since more than one namespace is imported. I add using aliases that pin BaseCmdlet to the ViCore Util10Ps one and MoHelper to Sdk.Util10, and I import the VimException namespace. Tests should pin down five things. With -WhatIf, no removal call happens. A VimException on one pool produces a non-terminating error and the remaining pools are still removed. With -RunAsync, the returned tasks come back. A null or empty list yields no tasks. Nothing is written to the pipeline.